The test host can only report the first moment two objects touch. So tests cannot check what happens when a contact keeps going. An example is a corpse that sits in a player's eating radius and gets reported on a later step as well. Tests need to drive that "still touching" callback too, so a corpse is never eaten twice.

Right now Host.Contact checks that both colliders are enabled. It then picks a trigger or a collision from the isTrigger flags and sends OnTriggerEnter2D or OnCollisionEnter2D to both objects. The matching Collision2D or Collider2D goes along with each message. There is no way to send the Stay or Exit versions. That means EatingRadius.OnTriggerStay2D is never tested. I want an optional phase argument that defaults to "Enter", so existing callers behave exactly as before. The message name then gets built from the trigger/collision prefix plus the phase plus "2D". This beats adding a separate method for each phase and repeating the enabled check and argument choice.

The enabled check becomes important here. Destroy only takes effect at the end of the frame, so a Stay right after an Enter would eat the same corpse again. EatingRadius therefore has to switch off the corpse's collider when it eats it. Contact's early return then skips the second report. The level test should send Enter and then Stay for the same corpse. It should assert that size grows only once, to 1.01.